The crawler's public status property is misspelled as `StatuText`, and its backing field as `statesText`. Callers have to use the typo, which makes the API awkward to find and read. It should be named `StatusText`. While tidying, the odd local names should become descriptive ones.

The crawler class exposes its status message through a property called `StatuText`, backed by a private field `statesText`. Both names are misspellings of "status". Because the property is public, the typo leaks to every caller. At least one other crawler file assigns `StatuText = "ホストに接続しています..."` when a crawl starts. I'll rename the property to `StatusText` and the field to `statusText`. The getter and setter stay simple pass-throughs, so behaviour doesn't change.

This is a breaking rename of a public member, so every reference has to move with it. I don't keep an alias under the old name. That would preserve the typo, and the known caller is inside the same library. Any other users of `StatuText` across the project still need a search.

In the same pass I'll rename the unclear local `ase` to `args` where `DocCompletedEventArgs` is built and passed to `deleg_DocCompleted`. Elsewhere I'll rename catch variables like `e2` and `e5` to `ex`.

Nothing here needs a new test. A build confirms no stale references remain.